The test that picks an article through the search dialog and then types a quantity is unreliable under Xvfb. The code is confirmed by a simulated ENTER after the dialog closes, but that wait runs outside the UI harness. Anything that goes wrong while the confirmation is processed is therefore not checked. The whole pick-and-confirm sequence should be covered by the harness, so the test fails clearly instead of misbehaving.

Today `Ui.Run` only wraps raising `m_cmnu_PesqArtigos_Click`, with the callback that selects "Sumo" via `ButtonCellSelect`. After it returns, the test refocuses `doc.ActiveControl` and pumps `Application.DoEvents` until the grid's active column leaves `CodArt`, for at most 40 rounds of 50 ms. That is the moment the ENTER sent through the X server is actually handled, and the code lookup and move to the next column happen there. Because it runs after `Ui.Run` has finished, probably any form or error raised during that processing escapes whatever `Ui.Run` checks, and `Assert.Empty` only judges the first half.

I'll move the refocus and the polling loop into the same `Ui.Run` action, right after raising the click. The harness then watches the full sequence: opening the dialog, selecting, and confirming. I'm not splitting the confirmation into a second `Ui.Run`, because the handoff between dialog close and ENTER should stay in one monitored span. The companion test for `Form_RecInv` gets the same treatment, so both stay consistent. The test should still pin that after typing "2" the stored record's `Qtd` is 2, which proves the code really was confirmed.